The ad helper's type enum has piled up aliases. AdFresca, AdPopcorn and Inmobi each go by several other names: FRESCA, TYPE_FRESCA, PopCorn, POPCORN, TYPE_POPCORN, PLAY_SONG, ADPOPCORN_CENTER, INMOBI and TYPE_INMOBI. Every screen uses whichever spelling it happened to pick. That makes it hard to search for where a given ad network is shown or closed. It also implies, wrongly, that names like PLAY_SONG are separate ad kinds. Each ad type should be referred to by one name everywhere, and the extra aliases should no longer exist.

At present, SOLVETRA_AD_Helper.eType declares AdFresca, AdPopcorn, TapJoy, Inmobi and Unknown. It also declares a set of aliases that all evaluate to those same values. In the home screen, the ADPopcorn-gated close paths and the unconditional close in the default menu branch all call CloseAD with eType.PopCorn. MusicSelect uses ADPOPCORN_CENTER, GUI_Main uses PLAY_SONG, GUI_GamePlay uses TYPE_FRESCA, TYPE_POPCORN and TYPE_INMOBI, and GameResultContents uses POPCORN, FRESCA and INMOBI. Behaviour is identical whichever name is used, because the aliases are plain value equalities. The only cost is readability and grep-ability. PLAY_SONG is the most misleading alias, since it reads like a separate context-specific ad.

I will drop the aliases from the enum, leaving only AdFresca, AdPopcorn, TapJoy, Inmobi and Unknown. I will then rewrite every call site to the canonical member. I could instead keep the aliases and mark them obsolete, but that keeps the confusion alive and only warns. Removing them makes the compiler list every remaining use, which is exactly the audit I want. Because the numeric values are unchanged, nothing that passes these values to native code, or switches on them, should shift. I still need to check whether any code parses eType from strings or serializes the names, because a name like "POPCORN" would then no longer parse.

In this file, all five CloseAD calls become eType.AdPopcorn. The gating stays exactly as it is: the default branch still closes without checking ADPopcorn, and the comment there says so. The other screens need the same treatment. The Inmobi calls in GUI_GamePlay and GameResultContents move to eType.Inmobi, and the Fresca calls move to eType.AdFresca. There is no behaviour to test beyond a clean build. The useful check is that each affected screen still closes or shows the same ad network as before, with the same ADPopcorn and ADFresca conditions around it.